The local that holds `AppData.IsDubblaTaxeringsAr` on the double-tax-year pages is called `taxeringsAr`. That name reads like a tax year, but the value is a nullable yes/no flag, which makes the checkbox logic misleading. The local should be named after the flag, and page behaviour must not change.

On both pages the code reads `WinSkattMain.Instance.AppData.IsDubblaTaxeringsAr` into a `bool?` named `taxeringsAr`. It then tests `GetValueOrDefault() && HasValue`, so only an explicit true takes the first branch. That branch clears 204000011 and marks 204000010 with "X". The second page does the same with 204005011 and 204005010. The name suggests a year value, while the comments above each check describe a true/false/null mapping. A reader has to look up the source property to see it is a flag. I'll rename the local to `isDubblaTaxeringsAr` so it matches the property it comes from.

This is a pure rename. The condition, the field IDs and the comments stay as they are, and I'll make the same edit on both pages so they stay consistent. The local is only used inside its branch, but I still need to check every use is updated so the build compiles. Existing tests of the true, false and null field outcomes should pass unchanged. A useful test would pin down that null sets neither box.